Recordings are supposed to stop automatically after two minutes, but they don't. The limit check charges each full chunk of audio sent onward as 10 ms, whatever it really holds, so the cut-off lands far from two minutes of audio. A callback buffer shorter than the 160 samples that are copied also makes the recorder fail. Recording should end once the audio actually captured reaches two minutes, and short buffers should be handled without error.

In the input callback, the first 160 samples of each buffer go into rawData. When rawData fills, it is sent and counter is incremented. The stop test multiplies counter by (1000 / 100), a fixed 10 ms, and compares that with MaxRecordingTime*1000. But counter counts full rawData sends, not 160-sample slices. Each send holds AudioBufferLength samples at SampleRate, so the elapsed time is mis-measured. The summary comment even describes the check this way.

I'll charge each send with the time it really holds: AudioBufferLength * 1000 / SampleRate milliseconds. That is the natural unit, because the counter only moves once per full send. I could instead count individual slices, but that would change what counter means. The same wrong expression also decides whether the buffer is re-enqueued, so that condition has to change with the stop test. Otherwise the queue would stop being refilled at a different moment from StopRecording. The per-send value uses integer division, so any fraction of a millisecond is dropped. That is probably tolerable, but it is worth checking against the constant values. I'll also update the doc comment so it describes the new accounting.

Separately, the copy loop assumes at least 160 samples per buffer. I'll bound it by Math.Min(160, shortArr.Length) so a short buffer can't index past its end.

A test should feed buffers until rawData has been sent enough times to cover 120 s at the real rate. It should check that StopRecording and CallService fire on exactly that send and that no buffer is re-enqueued afterwards. Another case should pass a buffer with fewer than 160 samples and confirm nothing throws.